The "view all files" link on the commit details page passes the commit to the file browser under the name `target`, but the file browser's URL builder now names that argument `commit`. Until the call is updated the page fails to build, and the link should open the files at the commit being viewed.

In `CommitDetailsPage`, the "Commit Changes" heading links to `BrowseFilesPage.BuildUrl` with named arguments, and the commit goes in as `target: this.Commit`. The URL builders across the Git and credentials pages are being reworked, and named arguments are being renamed: `limit` becomes `take`, and `connectionId` becomes `secureResourceId`. A call that still uses a parameter name that no longer exists does not compile, so this call site has to follow the new signature.

The fix is to pass the same value under the name `commit`, keeping `this.Commit`, `this.Branch`, `this.Repository` and `this.ApplicationId` unchanged. I keep the named-argument style rather than switching to positional arguments. Named arguments guard against mixing up branch, repository and commit if the parameter order shifts later. Other callers of `BrowseFilesPage.BuildUrl` probably still use `target` and need the same rename; I'll search for them. A check should confirm that the generated link still carries the commit, so the file browser opens at that commit and not at the branch head.